In the terminal options screen, reading or writing device options leaves the SDK connection to the terminal open afterwards, whether the operation succeeded or threw. Saving options also always reports success once no exception occurs, even when the device rejected the door, Wiegand, duress or communication settings. The connection should be released after every get and set attempt, and the user should see the failure message whenever a set operation reports failure. This keeps the device free for later operations and stops misleading success prompts.

Right now both the get-options and set-options paths connect through mSdk and then run a try/catch that logs any exception and shows GetOptionFailed or SetOptionFailed. Nothing disconnects afterward, so the session to the terminal stays open. That probably blocks or confuses the next connect attempt. On the set side, SetDoorOption, SetWiegandOption, SetDuressOption and SetCommOption are called and their return values are thrown away. The SuccessfullyString message then appears no matter what the device did. Only an exception leads to the error box.

My fix is to put a finally block on each try that calls mSdk.Disconnect(). That way the connection is released on success, on failure and on exceptions, and I don't have to copy a disconnect call into every branch. For the set path I add a bool result that starts as true and takes the return value of whichever Set* method runs. I then show either the success message or SetOptionFailed. The Set* methods need to return bool, and I still need to check their signatures. If no strName branch matches, result stays true and the success message shows as before. I keep the LogBLL.CreateLog calls where they are. They still log even when the set fails, and the Communication branch still uses an empty resource key. I'm leaving both of those alone for now.

A test should confirm three things: Disconnect is called exactly once after a successful get or set, and also after one that throws; a Set* method returning false produces the SetOptionFailed message rather than SuccessfullyString; and a true return still shows success.